The skill test harness can only exercise active skills: it learns the skill, checks auto-launch and casts it. Passive skills never fire that way, so there is no way to see their effect. Running the harness on a passive skill ID should show what it actually does in combat.

Right now Program teaches the caster the skill with LearnSkill and then queries getSkillState(skillID) for an auto-launch test and casts. A passive does nothing on a manual cast; it reacts to combat events. That means the current path shows nothing for it and may not even make sense for it. So I branch early on XmdsBattleSkill.IsPassiveSkill(skillID). In that branch the caster gets the passive through LearnPassiveSkill, and both units learn the default normal attack. Then, for the requested number of casts, they trade normal attacks, and the zone runs for 1000 ms after each exchange. I set the caster's HP to 150 first, so a passive that saves its owner from death, like the priest's 501060, gets a chance to trigger. At the end I print both units and return before the active-skill code runs.

One edge case: attacks can miss. For an exact check I'm also adding unit tests. They cover the pet skill 101501 and 501060 saving its owner and leaving a buff, and 501060 refusing to fire again within 1000 ms but firing again after 3000 ms.